The render mode for a pressed control has a name that says nothing about what it means, unlike its siblings. That makes the check box and radio button drawing code hard to follow. The member should get a clear name that fits the others. Drawing must not change.

The check box skin compares `enum11_0` against `RenderMode.const_0` in three places:
- It moves the aligned image one pixel right and down.
- It moves the text rectangle the same way.
- It skips the dotted focus rectangle while in that mode.

The radio button skin makes the same comparison twice, for its image and its text. The base skin documents the field as normal, hover (`Second`) or pressed (`Third`), so `const_0` is the pressed state. `const_0` is an unclear name and breaks the `First`/`Second` pattern.

I'll rename the member to `Third` in the `RenderMode` definition and at every comparison site. I won't add an alias next to the old name. An alias would leave two names for one value, and the unclear one would keep spreading. Because the old name goes away, the compiler will flag any use I miss. Other skins that use the old name probably exist, and I still need to check them.

This is a pure rename, so behaviour must stay the same. A test should pin down three things in the pressed state. The check box image and text are still offset by one pixel. The focus rectangle is still not drawn. The radio button offsets match the check box.